The weather provider's Read reports success whenever ReadData returns, even when the USB transfer failed or the reply's echo byte was wrong. In those cases the temperature and humidity keep their old values, but callers are told a fresh reading arrived. Read should return true only when a valid reply was actually parsed.

Right now Read opens the device, records the output and input lengths, calls ReadData, and returns true without condition. ReadData returns early on a failed transfer or a bad echo byte, and nothing reaches the caller, so stale Temperature, Humidity and Unit look current. I don't want ReadData to throw, because the catch block swallows exceptions anyway and an error would only be hidden a different way. Changing ReadData's signature to return a bool would be cleaner, but it probably means touching more of the file. So I'll add a private flag: Read clears it just before calling ReadData, and ReadData sets it as its last step, after it has assigned Unit, Temperature and the calibrated Humidity.

Clearing the flag on every call matters. Otherwise one good read would make every later failed read look good too. The comment above the call has to be rewritten to describe the new behaviour. Any caller that ignored the return value probably needs a look. A test should check that Read returns false and leaves the properties unchanged on a failed transfer or a wrong echo byte, that it returns true on a good reply, and that a success followed by a failure returns false the second time.